The generated IL2CPP wrapper classes, TopTabList_MenuRight among them, do not line up with the interop runtime's `il2cpp_runtime_invoke`. Every wrapper method passes the exception slot by `ref`, but the runtime probably declares that parameter as an output-only `out`. These call sites need to build against the current interop library again. Behaviour must not change. A native exception still has to come back through the slot and be rethrown as a managed exception. Virtual methods such as ConstructFromXML still have to dispatch to a native subclass's override.

Each wrapper method in TopTabList_MenuRight follows the same steps. OnInited, InitLabs, the two button callbacks, HideTop, ConstructFromXML and the constructor each declare a local `exc` initialised to `default(IntPtr)`. They pass it to `IL2CPP.il2cpp_runtime_invoke` by `ref` together with the method info pointer, the native `this` and an optional argument array. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any native exception into a managed throw. ConstructFromXML first resolves its handle through `il2cpp_object_get_virtual_method` on the live object, so that a native subclass's override runs.

The problem is the modifier on the last argument. C# requires the call site to match the parameter's declared modifier. If the interop binding now marks the exception slot as `out`, probably because the native side only writes to it and never reads it, then every `ref exc` is a compile error. The same pattern appears in TopTabList_Shop, MenuSetting_Btn, MapTimetips and VoteStatus, and probably in many more generated classes. The fix has to be applied uniformly rather than to this one class.

I could change the binding back to `ref` instead of touching the callers. That would be less accurate about what the native function does, and it could affect other code that already relies on the `out` form. I could also route every call through a shared helper, but that rewrites every method body for no real gain. The smallest correct change is to swap `ref` for `out` at each call site. Everything else stays as it is: the method pointers, the argument marshalling through the `stackalloc` array and `Il2CppObjectBaseToPtr(com)`, the virtual lookup for ConstructFromXML, and the `RaiseExceptionIfNecessary` check right after each call.

One detail deserves care. With `out`, C# no longer needs `exc` to be assigned before the call, so the `default(IntPtr)` initialisation becomes redundant from the compiler's point of view. I am keeping it anyway. For a blittable `IntPtr` the marshaller probably passes a pointer to the local either way. If the native side ever returns without writing the slot on success, the zero that is already there is what keeps `RaiseExceptionIfNecessary` from throwing on garbage. Removing the initialiser would save nothing and would make that assumption fragile. The explanatory comments also stay. They describe exception propagation and virtual dispatch, and neither changes. A comment in TopTabList_Shop still refers to a "ref slot", and that wording may be worth a look.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit, whatever it names the local: `exc`, `exception`, `intPtr`, `intPtr3` or `obj`, typed as either `IntPtr` or `nint`. VoteStatus also keeps the call's return value in `intPtr2`. Changing the modifier does not touch that return value, so it needs nothing extra. I should search the whole project for any remaining `ref` use of this call, so the build does not stop at the next file.

Tests should check three things. First, the project compiles against the current interop library. Second, a wrapper whose native method throws still raises a managed exception through `RaiseExceptionIfNecessary`, and a method that succeeds does not throw. Third, ConstructFromXML on an object whose native class overrides it still runs the override, which confirms that the virtual lookup is unchanged. A constructor test is also worth having. A native constructor that throws should still surface its error after the object has been allocated and wrapped, as the comment in the constructor describes.